The riding tests leave two behaviours unchecked. The distance readout should show "0.00KM" when a ride starts. The first close call of a ride should grow its graphic to full size. If either regresses, nothing fails, so both need pinning in the riding tests.

Right now the riding test checks how the km text grows after the rider is put on the main road, but never what it reads at the start. The close-call test just runs 1.5 seconds and checks that the graphic is active and then hidden. Neither catches a stale distance carried over from setup. Neither catches a ScaleUpOnWake that never reaches full size. The scene now creates the close-call graphics inactive, so they probably wake on the first close call, and that wake should start the scale-up.

I'll assert the "0.00KM" text right after StartRiding, before any movement. I'll also split the 1.5-second wait into 0.6 and 0.9 seconds, keeping the same total so the later active and inactive timing checks still hold. At the 0.6-second point I'll assert the local scale equals Vector3.one. The 0.6-second mark assumes the grow finishes by then, and I still need to check that against ScaleUpOnWake's duration. This pairs with the crash test, which checks that the jump to the start lot adds no distance.